The hacker tests cover logging in, swaps, levelling, fights and node capture, but several things are missing or unreliable. The hacker's items are not tested at all: the level-up, stop-time and turret items, and what a run of four or five jewels hands out. Some timing checks depend on where the one-second progress drop happens to fall, so they can pass or fail by chance. Some assertions pin exact text or values that don't reflect the intended behaviour. I want the suite extended and tightened so it catches real regressions in the hacker's game without flaking.

Today the progress test runs a fixed 1.1 seconds and expects exactly one drop of ProgressDropRate. The drop comes from a one-second tick that keeps its own schedule, not one that starts with the test, so a fixed wait can see zero or two drops. After a level-up it expects progress to be exactly half of max progress, which is also at the mercy of a tick landing in the leveling wait. I'll add a small Tick helper that runs frames, at most 60, until GetProgress changes. Checks then line up with a real tick instead of a guessed duration. The bar is only evaluated when it has grown, so I also tick once just before PumpProgress(1000). That way the pumped value is not cut by a drop before the bar reads it. The post-level check becomes two parts: max progress equals BaseLevelPoint plus LevelPointModifier, and progress is at most half of it.

The swap test's old check, that progress is more than progress minus one, tells almost nothing. A valid swap clears a run of at least three, so I'll assert progress rose by at least three. I'll drop the check that the dealt board has no run, and the LoggedOut-state and "Locked" text checks on the legend. Whether a locked node is a Box and an open one a Button is the behaviour that matters. The caption is presentation. For the same reason, the unlockable-node test ends by checking that the legend is a Box again, not that it reads "Locked".

The unlockable node also needs to relock when nobody has logged into it, not only after the hacker has. I'll loop the rubble-break sequence twice. The first time the hacker stays logged out; the second time the hacker logs in and sees RedUnlockTag. Both passes must end locked, with the shell back and the hacker logged out. The rubble damage needs the local player's NetworkPlayerNode, which is also needed for granting items, so I'll put that lookup in a MyNode helper.

Items get a new test. A UseItem helper adds an item to the red inventory through Network_ItemManager.AddItem and presses key 1. Item 3001 should raise the level by one, and its premium form by two. Item 3002 should stop time, enable a Shield renderer on the node and wear off within about five seconds. Premium 3003 should unlock and activate the node's turret for red and raise its max health by half. The progress test additionally pins what runs award. A run of four adds level times four to the score and a plain item, and a run of five adds a premium one, so the red items read false then true. I assume the hacker gets the item because the team has no soldier; that rule is worth confirming in the item manager.

The run-finder test reads the board through the GUI, which probably only draws once the hacker is logged into a node, so it now logs in first. I'll extend it to empty the board, seed the random generator and run RefillBoard. The refill should produce no null jewels and seven distinct colours, the set the deal uses.

Smaller things follow along. Legend projects node positions through the Minimap camera, so it should first assert that camera sits where WorldCamera is. Otherwise a moved camera would give clicks that miss for confusing reasons. ClickJewels should go through the shared ClickAt on a cell rect rather than raw coordinates and manual frames. The fight test keeps one node reference and drops the GetIsHackerFighting check. The lightbeam checks read better as Assert.Contains and DoesNotContain. Most GUIRecorder.Describe failure messages can go.